Mapping a booking whose ResGlobalInfo has no Total fails when the reservation also has services, because the services loop reads the total's currency code. Such bookings should still map, with priced services simply not becoming extras, so incomplete channel messages don't break import.

When mapping services into room extras, the filter compares each service's single base price currency against res.ResGlobalInfo.Total.CurrencyCode. The comment there already admits it assumes a total whenever services exist. A reservation with an empty ResGlobalInfo and one chargeable service therefore dereferences a null Total. I keep the existing filter and use a null-conditional on Total, so a missing total yields a null currency. A service whose price carries a currency code then fails the match and is skipped. Only a service priced with no currency code still matches, and I say that in the comment. I prefer this to guarding the whole loop, because extras stays an empty list rather than null.

Nearby, distributorId is looked up by matching ResID_Source to origin. When no type "22" channel exists, origin is null, and an ID with a null source would wrongly match. I add a null check on origin so distributorId really stays null, as the comment promises. My test maps R2 with one DBL room, a non-inclusive BRK service quantity 1 priced 15, and an empty ResGlobalInfo. It asserts that the first room's extras is empty, not null and not an exception.